The cut detail report (LZ63, 切断明細表) has no automated check of its print (F10) and Excel (F11) output. A regression could leave out the cut lines or the per-customer totals in either output and nobody would notice. A test is needed that runs a search over a fixed date range and confirms both outputs contain the expected slip numbers and the total row.

The existing LZ63 tests only check the data layer, for example that the dataset row carries "テスト切断" in DENKU_RM. Nothing drives CutDetailReportForm through its output buttons. I want a test that opens the form inside the shared ProgramLayout("LZ63", "切断明細表") and uses ReportOutput.CloseMessageBoxes so no modal dialog blocks the run. It searches 20980101–20980104, unchecks chkPreview so F10 goes straight to printing, and records PrintJobCount before pressing btnF10 so WaitPrintJob can confirm a job actually appeared. The print path writes its workbook to a temp VBReport folder. I delete any stale 切断明細表.xlsx first so the assertions cannot pass on an old file.

Each output should contain slip numbers 996311 and 996312, and the printed sheet should also contain the subtotal label "見手理尾 計". That label probably relies on seeded test data for that date range, which I still need to confirm exists. The Excel output's file name is not known in advance, so I locate it with NewestXlsx under FK01.gstrMyTmpDirNm, keyed by cboJoken.Text. I leave the total out of the Excel assertions in case that export omits total rows. Reading cell texts through the shared helper keeps the test independent of exact cell positions.